The AI setup code that gathers scene data at level start (central drone information, contraption state machines, spline obstacles, waypoints, off-mesh links, drop zones and objective flags) calls Unity's scene-lookup helpers as if it inherits them. We want this class to stop depending on a Unity object base class, so these lookups must not rely on inheritance. After the change, race and battle levels must still collect exactly the same objects as today, so that AI behaviour does not change.

Right now the initialisation in the AI namespace calls FindObjectOfType and FindObjectsOfType without any qualifier. That only compiles because the enclosing class probably derives from MonoBehaviour, or from something else rooted in UnityEngine.Object, and so inherits those static helpers. It uses them to fill m_centralDroneInformation and the state-machine array that seeds m_nerfs and m_healthPickups. In racing levels it fills m_splineObstacles. In battle levels it fills m_waypoints, m_allOffMeshLinks, m_bombDropZones and the flags used for m_flagsInfo.

The class is meant to stop inheriting from a Unity object type. Once it does, every unqualified call breaks the build. I will spell out UnityEngine.Object.FindObjectOfType and UnityEngine.Object.FindObjectsOfType at each call site. These are the same static methods the inherited names resolve to today, so which objects they return, whether inactive objects are included, and how results are ordered should all stay as they are. The waypoint handling, which sorts by WaypointWeight and splits into CTF and regular sets, works on whatever array comes back, so it is unaffected. One alternative is a using-alias or a small static helper. Writing the full name is more explicit, avoids clashes with System.Object, and leaves no new indirection in the code.

Other parts of this file probably also use inherited members: Destroy, Instantiate, transform, gameObject, coroutines, or Unity lifecycle methods like Awake and Update. Each of these needs a check. Anything that relied on Unity calling lifecycle methods also needs a new caller, and that probably lives in the other files changing alongside this one. It also needs a look whether the class is currently found or referenced as a component anywhere, for example through GetComponent or scene references. Those lookups would stop working.

A test should load a racing level and check that m_splineObstacles has the same length as before. It should load a battle level and check the counts of waypoints, sorted regular waypoints, off-mesh links, drop zones and flag entries. It should also check that m_centralDroneInformation is still found. Building without errors after the base class is removed is the first check.